The bonus wheel has two visual glitches. The highlight colour for the largest wedge is built from 0–255 channel values, though Unity colours take 0–1. When the wheel rotates back by a negative angle, the ramp-down time comes out negative and the slowdown misbehaves. Both should look right.

In WheelBonusCore the largest wedge's colour is set with new Color(255,255,255). Unity's Color takes floats in the 0–1 range, so each channel is far past 1. It ends up as an over-bright, unclamped white rather than plain white. The intended value is full white, so I'll write it as 1f for each channel. I'm not switching to Color32, because the rest of the array probably holds ordinary Color values.

In the rotate-back branch, rampDownTime is computed as backAngle / 9 × 1.6. requestRotateBackValue can probably return a negative angle, since it gets added to targetAngle as an offset, and then the duration goes negative. I'll take Mathf.Abs of backAngle for the time only. targetAngle keeps the signed value so the direction is still correct. A zero backAngle still gives zero time, as before. A test should check that rampDownTime is positive and symmetric for ±backAngle, and that the highlight colour equals Color.white.